Certificate subject and issuer strings are parsed wrongly in the document view. Take a value in quotes that contains ", ", such as an organisation name like O="B, C". It gets cut into broken pieces, so the name shows up mangled. A subject that repeats a key, such as two OU entries, makes the parsing throw, so the certificate details cannot be shown at all. Quoted values should stay whole, and a repeated key should keep its first value and not fail.

Right now the method splits certField on every ", ", keeps pieces that contain '=', and feeds them to ToDictionary, keyed by the text before the first '='. Two things break. The split ignores quotes, so "CN=A, O=\"B, C\"" yields O→"B, and the C" piece is dropped because it has no '='. ToDictionary throws on duplicate keys, and real subjects can repeat OU. I fix the splitting and the collection in this method. FixQuotes and the null return for empty input stay as they are.

I use a small character scanner and not the quote-counting regex lookahead the other entity class uses. The scanner flips an inQuotes flag on each '"' and breaks only on ", " outside quotes. That is easy to read, and it does not rescan the rest of the string for every comma. A comma with no space after it still stays in the value, as before. For duplicates I fill a Dictionary by hand and skip keys that are already present, so the first value wins. That matches the GroupBy/First behaviour of the other parser. Edge cases: an unbalanced quote leaves the rest unsplit, which I accept. A trailing ", " yields an empty last piece that the '=' filter drops. Tests should pin down the quoted-comma example giving CN→A and O→B, C, two OU entries returning the first without throwing, and null or empty input returning null.